Three things in the main form misbehave. Serial data sometimes goes missing: chunks that arrive while the display timer is parsing and clearing the receive buffer are lost, so frames are dropped or garbled. Port detection can accept the wrong port, because a reply that does not parse as hex still gets checked against byte values left over from an earlier port. And on first run the log folder is opened to the local "Users" group rather than to the person running the program. Incoming data should never be lost, malformed replies should be rejected, and the log folder should be granted to the current user only.

Today `mHex` is a plain string shared by two threads. The serial `DataReceived` handler runs on a worker thread and does `mHex = mHex + txtInData`, while the display timer reads `mHex.Length`, splits it, and then sets `mHex = ""`. Neither side takes a lock. If a chunk is appended after the timer splits the buffer but before it clears it, the clear wipes that chunk. The comment on the append already says a chunk can fall between a read and a clear. Nothing in the code stops it.

I'll add a private lock object next to `mHex` and use it on both sides. On the timer side, the length check, the 78-character test, the `Split` and the reset to empty all go inside one lock, so they act as a single step. Returning from inside the `lock` when the buffer is under 78 characters is fine, because the lock is released on exit. The parsing of `hexList` stays outside the lock, so the serial thread is held only for a string split, not for the whole frame decode. I considered a concurrent queue of chunks. That would change how frames are put together and how the 78-character threshold works, and a lock around the existing string keeps that behaviour the same. The other places that read `mHex` during port probing probably deserve the same look later.

The second problem is `Tms.uHexSetupToIntArray`. It converts each entry of `stSend.hexSetup` with `Convert.ToByte(..., 16)`, and any failure lands in an empty catch. The loop stops there and the later `intSetup` entries keep whatever they held before. The ASK probe then checks `intSetup[0] == 223 && intSetup[1] == 6`, and the other probe calls `uCheckSum("set")`. Either check can pass on stale bytes from an earlier reply, so a port that sent garbage can still be accepted. I'll make the helper return bool: false from the catch, true at the end. Both callers will then require that result before their existing checks, with short-circuit `&&` so the byte test never runs on a failed conversion. Because the helper now returns a value, every caller has to be looked at. These two are the ones I know of, and any others still need a check.

Third, the folder ACL. On first run the code builds a default log folder under Documents and adds an inheritable FullControl rule for the account named "Users". That covers every local account, not the person who created the folder. Looking the group up by name probably also depends on the system language. I'll pass `WindowsIdentity.GetCurrent().User`, the SID of the running user, so the rule keeps its ContainerInherit and ObjectInherit flags and names a concrete account. The rule is still added on every start, as the comment says. The settings comment that says the folder is "opened to Users" has to be updated to match.

Edge cases. An empty `mHex` or a reply under 3 characters still returns early, as before. In the helper, an entry that is too short for the loop probably throws an index error, and that also ends up in the catch and now means rejection, which I want. In the display path, parsing still checks that `hexList[1] == "00"`, and leftover bytes are still dropped.

For tests, I want three things pinned down. First, a reply containing a token that is not hex must make port detection fail, even when `intSetup` already starts with 223 and 6 from an earlier probe. Second, appending from a second thread while the display timer runs must never lose a chunk: every appended byte either ends up in a split buffer or is still waiting in `mHex`. Third, after startup, the folder's ACL must contain a FullControl, inherited rule for the current user's SID.